Two small problems in the certificate window. When I switch to the common certificate, the domain box gets a "*." prefix whenever the machine has a host name, which it always does. So a machine with no DNS domain ends up with a bare "*." in the field. The box should show "*.domain" only when a domain exists, and stay empty otherwise. Also, when no OpenSSL path is configured, generation should fall back to the OpenSSL executable bundled next to the application instead of failing.

In ToggleGenerateCertificates_Checked the domain text box is set to "*." plus IPGlobalProperties.GetIPGlobalProperties().DomainName. The prefix is chosen by testing Dns.GetHostName() for emptiness, and the existing summary comment even says so. A host name is practically never empty, so the prefix is always added, and a machine with no DNS domain gets just "*.". I'll read DomainName once into a local, test that value for emptiness to choose the prefix, and rewrite the summary to say the field is left empty when there is no domain. A test should check both outcomes: an empty domain gives an empty field, and a non-empty domain gives "*.domain". This code only runs when isWindowloaded is true, and I'm not changing that. It's unclear whether the Dns reference serves anything else here, so I need to check before dropping its import.

In the generation routine, opensslDir is already built from AppContext.BaseDirectory plus "openssl" for the .ini and .cnf files. When opensslpath is null or empty, I'll default it to openssl.exe in that same directory, because the bundled config files already come from there. The RenteVik.Provisioning.Utility using also seems unneeded now; a build will confirm that. A test should check that an empty configured path resolves to the bundled executable and that a configured path is left alone.